When targets are loaded, every DTO_Target comes back with an empty LastUpdatedOn, whatever the stored row says. CreatedOn and the other fields come through correctly. Anything that shows or compares when a target last changed gets a wrong value, so the stored timestamp needs to carry through.

Each field of the new DTO_Target is filled from targetInfo through the Helper converters. LastUpdatedOn is the exception: it is passed dtoTarget.LastUpdatedOn, which is the object being built and still holds the default DateTime. The source row's LastUpdatedOn is never read, so the value is always the conversion of that default. It is a plain wrong-source slip. Making this one field read targetInfo.LastUpdatedOn through Helper.ConvertToDateTime, the same way CreatedOn is read, fixes it. I'd rather keep the mapping uniform than special-case this field.

For edge cases, a missing or null LastUpdatedOn in the source should behave the same as a missing CreatedOn already does, since both go through the same helper. It is probably worth checking whether the other DTO mappers for this data layer make the same self-read mistake. A test should load a target whose LastUpdatedOn is set and differs from CreatedOn, and check that the DTO carries exactly that value and not the DateTime default.